When the CAM panel builds a tap operation from a thread preset, the generated program emits G84 for a right-hand tap or G84.2 for a left-hand one. The motion planner does not yet handle G84.2, so a left-hand tap is not planned as a spindle-synchronised tap. Nothing checks this path from start to end. Both hands of a preset tap should plan as a rigid tap at the preset's pitch and hand, at the hole position and depth. Otherwise the preview and the machine will mishandle the threads.

The canned-cycle switch in MotionPlanner recognises G73, G74 and G81 through G89 and stores the code as the active cycle. G84.2 is not among those codes, so a left-hand tap from the generator never becomes the G74-style left-hand cycle. In the planner, G84.2 is only another spelling of G74. The simplest fix is to map 84.2 to cycle 74 in the same switch and leave the generator's output as it is. Rewriting the generator to emit G74 instead would hide the gap for our own programs but still leave hand-written G84.2 files unplanned. I'll also mention G84.2 in the PlanCycle summary comment.

The test should cover the whole round trip, not the planner alone. It takes the M6 entry from TapPresets and builds a Tap tool at that pitch, once right-hand and once left-hand. It generates a DrillOperation at (5, 7) with TotalDepth 9, parses the output with GCodeParser and runs it through a fresh MotionPlanner. There must be exactly one segment with IsTapping set. Its X, Y and Z must be 5, 7 and -9, its ThreadPitch must equal the preset pitch, and TapLeftHand must be the opposite of the right-hand flag. Asserting Single also catches a cycle that is planned twice or split into several tapping segments. The -9 depth assumes the stock top sits at Z0, which I should confirm against the generator's defaults.

This test file needs a using for CncController.Motion. The Feeds helper, which resolves modal coordinates of G1 moves, should become internal so the new STL roughing and finishing tests can reuse it rather than copy it.